The XML section readers in this file lose data when the settings file has no indentation. After a field with attributes is read, the reader skips whatever node comes next. In files from WriteFile that node is the whitespace between fields, so nothing goes wrong. In a compact file, such as one edited by hand or written by another tool, every other field is dropped, and the section's end tag can be missed so reading runs past the section. All six section readers should read every field, whatever the formatting, and stop cleanly at the end of their section.

Each section reader works the same way. It finds the start tag whose name matches the section, then loops on textReader.Read(). It breaks when the name matches the section again, and for a field element that carries attributes it fills an element from Type, Maxlen and sometimes other attributes, then takes the text with ReadElementString. The existing comment in the first reader states the problem. ReadElementString already leaves the reader on the node after the end tag, and then the loop's Read moves one node further. The code only works because WriteFile indents its output, so the node that gets skipped is whitespace.

The design depends on formatting, which the readers should not rely on. With no whitespace between fields, the node after a field's end tag is the next field's start tag, and the extra Read skips it. Fields go missing in alternating order. It is worse when the last field sits right before the section's closing tag. The reader lands on that end tag, the loop reads past it, and the name check never fires, so the loop keeps consuming nodes from the following sections. The same pattern appears in all six readers, including the one where the section test sits directly on nType, so all six need the same fix.

My fix is to note that the reader has already moved forward and skip the next Read. I keep a local flag for each loop. The while condition becomes "already advanced, or Read succeeds". The flag is cleared at the top of the body and set right after each ReadElementString call. The current node is then always checked against the section name and the element test, however it was reached. I considered changing the reader's whitespace handling so the skipped node can never be whitespace. That would still leave the loop moving two nodes at a time and would depend on what sits between the fields, so it does not solve the problem. Restructuring the readers into a different reading style is more change than this needs. The flag keeps each loop's shape and leaves its other branches alone.

Edge cases. Field elements with no attributes never call ReadElementString, so the flag stays false and the loop's normal Read advances as it does now. Such elements are still added with only their name, as the comment in the second reader says. An empty field element read through ReadElementString also leaves the reader past it, so setting the flag is correct there too. When the last field comes right before the closing tag, the loop now looks at that end tag and breaks, which is the boundary behaviour that was missing. If ReadElementString reaches the end of the document, the next pass sees a node that does not match, and the following Read returns false and ends the loop. Exceptions from missing attributes, where GetAttribute returns null and ToString throws, are not touched here.

The comment in the first reader describes the old double step. It needs rewording so it says the loop handles the following node without another Read. Nothing outside these loops should need changing, though callers that work around missing fields are probably worth a look.

A test should load a compact, unindented file with three or more attributed fields in each section type. It should check that every field comes back with the right Type, Maxlen, OptID, Description and Value, and that a section's list holds nothing from the next section. It should also load an indented file produced by WriteFile and check that the results are the same as before.